The summary comments on the meeting call view models say they were "written from" their callers. That phrasing describes how the comment came about rather than what the class does. It reads oddly and may confuse readers. Reword these doc comments so they simply state who opens the page and when.

The summary on MeetingInitiatorPageViewModel says the page was "written from its callers" and then lists the friend chooser, the recipient's add-member button and the consultation record. MeetingRecipientPageViewModel does the same with "written from its caller, MainPageViewModel". That phrase tells the reader about the origin of the comment, not about the code, and it can be misread as a claim about authorship or structure. The useful content is simply who opens each page. I will keep that and say "opened by" for the initiator. For the recipient, I will make MainPageViewModel the subject that opens it on IMeetingLiveManager's start-meeting notice.

This touches comments only. No behaviour changes: the call still starts in the constructor, the page still closes on accept, reject or failure, and Cancel still withdraws the call. The rest of each summary stays as it is. Other view models probably use the same "written from" wording, so I will search the plugin and fix any I find the same way. No test is needed beyond making sure the build still succeeds.